The OS/FPGA update form misbehaves in a few ways. If I start an OS download or verify and then switch to the FPGA tab, the progress display follows the wrong tab, and the OS job's completion is not handled properly. When a download fails, the form shows the failure message but then starts a verify anyway. If the connection drops mid-download, the form never reports a failure. It should show "DOWNLOAD FAIL" and let me try again.

Also, the file pickers for the OS and FPGA images should open in the folder of the previously chosen file.

Both timer1_Tick and timer2_Tick decide what they are tracking by reading tabControl1.SelectedIndex on every tick. Index 0 drives progressBar1/progressBar2 from rateDownOs and the OS verify. Anything else drives progressBar3/progressBar4 and the FPGA side. The tab is only a view, though, and the user can change it while a job is running. Once they switch tabs mid-download, the timer starts watching the other job's rates and bars. The OS job then never completes in the UI, or the FPGA branch acts on stale values. The job that was started is what should decide this, not the tab that happens to be visible.

I'll record the job's side in a form field, nJobTabIdx, at the moment each job is launched. The OS download and OS verify paths set it to 0, the FPGA ones to 1, and both ticks branch on it. I considered locking the tab control while a job runs, but that hides the cause instead of fixing it and makes the form harder to use. A field is the smallest change that matches what the ticks actually mean. It defaults to 0, which matches today's starting tab.

The failure path in timer1_Tick has a plain logic slip. When rateDownOs.Y (or rateDownFpga.Y) is at or above 12345, it shows the "DOWNLOAD FAIL...!!!" box and then calls DoVerifyOs or DoVerifyFpga unconditionally. Making the verify the else branch means a failed download ends with the message only.

The progress threads poll GetOsDownloadProgressStep and GetFpgaDownloadProgressStep. When nConnect drops they just stop looping and leave the rate point wherever it was. X never reaches 100, so the tick never reaches its completion branch and nothing tells the user. On a lost connection before rate1 reaches 100, I'll write Y = 12345 and X = 100. That reuses the existing failure signal the tick already checks.

I'll also assign Y before X, both in the normal path and here. The tick runs on the UI thread while these threads write, and it probably decides completion from X before looking at Y. Writing Y first means that once X shows 100, Y already holds the matching value. If rate1 has already reached 100 when the connection drops, the download counts as finished and the failure is not forced.

The dialogs currently set InitialDirectory to strSelectedOsFile or strSelectedFpgaFile, which are full file paths, not folders. I'll pass Path.GetDirectoryName instead, guarded for the empty string, since GetDirectoryName rejects an empty path. The shared file-picker helper elsewhere gets the same treatment in this change, and its dialog gets wrapped in a using block.

A test should start an OS download, then switch tabControl1 to index 1, and still see progressBar1 and progressBar2 reach 100 with the verify passing. It should then disconnect, start another OS download, and expect a dialog starting with "DOWNLOAD FAIL" and btnSelectOs enabled again. The re-enabling probably happens through the existing completion path in the tick, which I still need to check. The test should reconnect and wait for queCmd to drain before closing the form, so later tests start clean.